The protocol definitions shared with the device now use different enumeration names: requests, reply types and driver modes are called things like WRITE_FLASH_RANGE, DONE, SYNC and LibUSB. The old names were misleading; an erase "NG" reply, for example, actually meant the erase had finished. The flash stream-write code still uses the old names, so it no longer builds. It needs to use the new names and keep behaving exactly as before: the same handshake, the same 4096-byte chunking, the same sync handling and the same error messages.

This file drives the stream-write path to on-chip flash. EnterStreamWriteMode registers a caller and sends a request carrying the start and stop addresses, the sync interval, the memory target and the encryption flag. It waits up to 20000 ms on a semaphore and then checks the reply header type. WaitForStreamWriteSync checks for a sync reply and reads a UInt32 sync address at byte offset 9. WaitForStreamWriteDone checks for the final reply. Three separate loops push the content in 4096-byte slices. When PresentDriverMode matches a particular driver mode, they write directly through targetEndpointWriter.Write with a 5000 ms timeout and an out actualRead.

The cause of the breakage is outside this file. The enumerations in TorvevanProtocol have been renamed, and the other call sites are being moved over in step. Erase now sends ERASE_FLASH_BLOCK_RANGE, treats ACCEPT as "keep waiting" and DONE as "finished". The general read requests use RTVAL. LoadCon uses DONE and the LOADCON_CMD_* commands. Here the old identifiers DriverMode.WinUsbDevice, Request.EnterStreamWriteMode, RequestReply.ReqStreamWriteMode and RequestReply.ReqSync no longer resolve.

The mapping follows from what each value means, not from its old spelling. The direct endpoint write branch uses an endpoint-writer style API, so the mode it guards is the LibUSB one; WinUsbDevice was probably just a poor name for it. The request that opens stream mode is WRITE_FLASH_RANGE. Both checks that used ReqStreamWriteMode become DONE: the acknowledgement in EnterStreamWriteMode and the final check in WaitForStreamWriteDone. That matches how the erase paths treat completion. The sync check becomes SYNC. I am deliberately not renaming the C# methods EnterStreamWriteMode or WaitForStreamWriteSync, or the strings passed to ThrowReplyTimout and ThrowUnexpectedReply. Those are this class's own API and diagnostics, and callers and logs should not shift because the protocol spelling did. I also will not fold the three copies of the slice loop into a helper in this pass. That would be a real refactor mixed into a mechanical rename.

One edge case I want to keep in mind is that the opening handshake and the final completion now test for the same reply type, DONE. That was already true before, since both used ReqStreamWriteMode, so sequencing still depends on the semaphores and the order of calls rather than on telling the two replies apart. The sync address offset of 9, the 4096-byte slice size and the timeouts stay as they are. Slicing still uses writeLength / 4096 or sliceCount, so any tail shorter than 4096 bytes is handled, or not, exactly as it is today.

I still need to check that the renamed enum members keep the numeric values the firmware expects. IsRequestReplyType and WriteRequestMessage compare and send raw numbers, so a reordered enum would silently break the protocol even though everything compiles. Any other references to the old names in files I have not touched yet need to move too. The build will probably flag them.

For tests, I want one that pins the numeric values of LibUSB, WRITE_FLASH_RANGE, DONE and SYNC against the device's definitions. I also want a reply-parsing test: feed a packet whose header is SYNC and confirm WaitForStreamWriteSync returns the UInt32 at offset 9, and feed a DONE header and confirm EnterStreamWriteMode and WaitForStreamWriteDone accept it while other types raise the unexpected-reply error.